The map page that draws a route's stops and polyline is hard to read. It spells out full namespaces for types that are used everywhere: the Google Maps position type, the decoded coordinate entity and the Forms colour type. One local variable also has a confusing name, `boundsFormDepsDest`, that does not match what it holds. This matches cleanup work in the sibling views, which already write these names plainly. The code should be tidied to use the short type names and a clear variable name, with no change to what the map shows or how the camera is fitted.

Right now the page writes `Xamarin.Forms.GoogleMaps.Position` in full wherever it builds a position. That covers the fallback `InitialCameraUpdate`, each stop pin, each decoded path point, and both corners of the bounds. It also writes `BraleDex.Entities.Coordinate` for the result of `Helpers.GooglePoints.Decode` and `global::Xamarin.Forms.Color.FromHex` for the stroke colour. None of this changes behaviour. It just makes the long lines hard to scan, and it is out of step with the station view, which already calls `new Position(...)` plainly. The bounds variable is named `boundsFormDepsDest`. That name is unclear and says nothing about what it is: the box around the route that the camera is fitted to with 50 of padding.

I plan to shorten each of these to `Position`, `Coordinate` and `Color`, and to rename the variable to `bounds`. I will leave `Xamarin.Forms.GoogleMaps.Polyline` fully qualified. A bare `Polyline` could probably clash with another type of that name that is in scope, so qualifying that one still earns its keep. The other short names only work if their namespaces are imported and nothing else in scope uses the same name. I still need to look at the using directives at the top of the file. In particular, `BraleDex.Entities` has to be imported, or `Coordinate` will not resolve. I also need to confirm that no second `Position` or `Color` is visible, since either would make the short name ambiguous or pick the wrong type.

This is a rename and qualification cleanup only. The arguments to every constructor stay exactly as they are, including the `(west, south)` and `(east, north)` order passed to `Bounds`. The 0.4 alpha, the 6.0 stroke width, the `"POLYLINE"` tag, `IsClickable = false` and the 50 padding on `NewBounds` also stay the same. I will not touch the min/max logic or the comments in this pass. Mixing a behaviour change into a naming cleanup would make both harder to review. The sibling views get the same kind of treatment, for example the `Device.iOS` constant, dropping a redundant `transp` copy, and removing underscore prefixes from locals.

A test does not need new assertions about behaviour. What matters is that the project still compiles with every short name resolving to the same type as before. After that, the route screen should look the same. Pins should sit at the stop coordinates, the translucent polyline should follow the decoded path, and the camera should land on the same bounds once loading finishes.